The crusade window code is hard to follow because its locals have meaningless names like num, num2, flag, componentsInChildren and componentsInChildren2. The reset-allowance check, the current-stage calculation and the stage-refresh loop all read as opaque arithmetic, so anyone touching rival slots, reward chests or the guide arrow has to reverse-engineer what each variable means. Please give these locals descriptive names so the logic reads clearly, without changing how the window behaves. It is part of a wider readability pass that also covers the store window.

The crusade window has three places where the meaning is buried under generic names. The reset handler computes the VIP allowance, resetCrusadeAttempsTimes, minus Crusade.ResetAttempts into num. If that is zero or less, it offers a higher VIP tier and returns. The refresh method computes the same difference again into another num for the "chance_left" label. The stage-selection method puts Rivals.Count - 1 into num and divides it by rivalsInMap to get currentStage. The refresh loop walks two arrays called componentsInChildren and componentsInChildren2, with num2 as the global rival index and flag as the "slot has a rival" test.

Nothing here is broken in behavior. The problem is that the comments do the explaining the names should do. When I read componentsInChildren2[j] next to componentsInChildren[j], I have to look back at the GetComponentsInChildren calls to remember which array holds CrusadeRewardControl and which holds CrusadeRivalControl. That matters because the arrow is placed on a reward control in one branch and on a rival control in the other. So I want names that carry the meaning: resetsLeft for the allowance difference in both places, lastRivalIndex for the stage computation, rivalControls and rewardControls for the two arrays, rivalIndex for rivalsInMap * currentStage + j, and hasRival for the bounds check against rivals.Count.

I am limiting this to renames on purpose. I could pull the duplicated resets-left expression into a shared helper, since it appears twice. But that adds a new member and turns a naming pass into a structural one. I would rather keep this change easy to review, with the emitted logic identical. The same applies to the stage method. The Mathf.Max clamp inside the IsPassed/!RewardReceived branch reads oddly next to Last(), which already assumes a non-empty list. I am not changing it here; it deserves its own look. The store window is getting the same treatment in parallel: value becomes plate, item and item3 become child, obj2 becomes subscriptionPlate, and so on.

The real risk in a rename like this is missing a use. The refresh loop builds a delegate for onTouchAction, and part of its body sits below the lines I am focused on. I still need to check whether it refers to num2, componentsInChildren2 or flag, because any leftover reference would stop compiling, or worse, bind to something else. The same goes for the rest of the reset handler after the early return, which may use num again. I also need to confirm that none of the new names shadow an existing field or parameter in CrusadeWindow. Stage and currentStage are fields, so rivalIndex and rewardControls should be free, but I will check. Inside the loop, crusadeRival is already named clearly and stays as is.

Since every identifier is local, nothing outside the class should need to change. The "chance_left" localization key and the OpenChest callbacks are untouched, and the CrusadeRewardControl.State values passed in each branch remain the same.

A test should pin down that behavior is unchanged. With a given VIP allowance and ResetAttempts, the label shows the difference, and a zero or negative remainder triggers the VIP offer instead of a reset. With, for example, seven rivals and five per map, currentStage comes out as 1. In the refresh, an unopened passed rival puts the arrow on its reward control with State.CanOpen, an unbeaten rival puts it on the rival control with State.Closed, and empty slots get a closed chest wired to OpenChest.